The run pipeline tests run against the example run with RunID 1. They reset its completed flag and let the models write over its scenario details and X2 results. After the test suite runs, the example data in the database is no longer what it was shipped as, and a test that fails partway can leave it half-overwritten. The tests should leave the example runs untouched and clean up after themselves. There is also no test showing that a run cancelled by the user stops between tasks, finishes no further work, and is not marked completed.

Today the `Run` helper issues an UPDATE that sets `IsCompleted = false` and `DateCompleted = NULL` on an existing `ModelRun_Runs` row. It then builds a `RunController` for the 1999–2004 window and calls `RunEFTAll`. The all-data test passes RunID 1 and scenario 1, the example run itself. The pipeline then writes `DataOut_MetaData_ScenDetails` and `FSOut_X2` rows for RunID 1 and marks it completed again. So the example run's outputs get regenerated by every test pass. If an assertion fails or the run throws, nothing restores them. The failing-model test already avoids this by inserting its own scenario 9011 and run 9011 and deleting them in a `Finally`.

I want every test to do what that test does, and I want the helper to own it. `Run` will build a cleanup statement for the given run ID that deletes from `DataOut_MetaData_ScenDetails`, `FSOut_X2` and `ModelRun_Runs`, output tables first and the run row last, in case the tables are linked by keys. It will run that statement before starting, because an earlier aborted pass may have left rows behind. It then inserts a fresh `ModelRun_Runs` row with `IsCompleted` false, and runs the cleanup again in a `Finally`. The all-data test moves to RunID 9012 while keeping scenario 1, so the expected values stay the same but the run ID in each query and in the completion message changes to 9012.

Because cleanup happens inside the helper, the assertions can't run after it returns: the rows they query would already be gone. So `Run` takes a callback that receives the controller and runs after `RunEFTAll`, inside the `Try`. The all-data assertions move into a shared `CheckRun` method. I considered snapshotting and restoring run 1's rows, or wrapping the test in a transaction. But restoring means copying every output table, and I don't know how `DataMaster`'s connection handling would interact with a transaction. A separate, disposable run ID is simpler and can't touch the examples.

The failing-model test no longer needs to insert or delete its run row. Its cleanup shrinks to the scenario row, and its `Finally` runs after `Run`'s own `Finally` has removed the run, so the run row goes before the scenario it points to. I should still check whether a model run ever writes to output tables beyond the three I delete. With no PMs in the all-data and cancel tests, and PM 13 failing to build, it is probably only these three, but other tables may need adding to the cleanup.

For cancellation, the `Recorder` needs a way to request cancellation after a given number of task starts, `CancelAfterStarts`. It also needs to count finished tasks, `Finished`. How `RunController` polls the callback for cancellation still needs a look, so the recorder can answer it. The new test uses RunID 9013 with scenario 2 and all data kinds, and cancels after the first start. I'm assuming scenario 2 exists in the example data with a water temperature set.

The test should pin down four things. The last message must be "Model Run Cancelled: 9013". Exactly one task must have finished, so the started load completes and nothing after it begins. `ScenarioData.WaterTemperature` must still be Nothing, showing the later load was skipped. The run row's `IsCompleted` must stay false. Together these show the run stops between tasks rather than mid-task, and that a cancelled run is never recorded as completed.